Saved OneNote actions lose their sign-in. The token is stored encrypted but comes back still encrypted when the settings are loaded, so uploads after a reload are not authorised. Upload progress also never reaches 100% for some file counts, such as three files. Also, each upload leaves its HTTP response open, which probably makes later uploads stall. Reloaded actions should upload normally.

In ReadXml the AccessToken handler assigns the element text directly. WriteXml encrypts the token with Secret, so a reloaded action carries ciphertext as its bearer token. I'll decrypt with EncryptUtility.DecryptString and the same Secret. An empty token is written as it is after Logout, so an empty or null text has to stay as it is rather than go through decryption. Tests should save and load an action and get the original token back, check that the token does not appear in the saved file, and check that a logged-out action loads with an empty token.

The progress formula adds a truncated per-file start, (index - 1) * 100 / files.Count, to a truncated fraction of oneFilePercentage. With three files the last byte of the last file gives 33 + 66 = 99, so 100 is never reported. Working from (index - 1 + total / fileLength) * 100 / files.Count and truncating once gives 100 at the end and still gives 62 halfway through the third of four files. The Math.Min cap stays. The upload calls request.GetResponse() without closing the response. That probably keeps the connection held until garbage collection, so I'll close it right away.